When I select a position's tree in the org chart and some connector leads from a shape under it back to that top position, the top position shows up a second time inside its own tree. Each shape should appear in the selected tree only once, the top one included.

In _getTree, nodesAlreadySelected holds the IDs of shapes already placed in the tree, so a shape reached by a second connector is added only once and a loop does not run forever. The list starts empty, though, and the root opShpTop is probably never put into it. A descendant with a connector back to the top therefore makes the walk add the root again as that descendant's child. The walk probably still ends, because the root's own children are already in the list, but the tree now holds the root twice.

The smallest fix is to start the list with opShpTop.Shape.ID. I prefer that to a separate test against the root wherever a child is added, because it keeps one rule for every shape. A connector from the root to itself is covered the same way. With a level limit of 1 the root is left childless and nothing changes. A test should build a top with one report whose connector also leads back to the top, and check that the top appears once, with the report under it.